FreeAT throws away command lists it should keep. If FreeAT.cfg names a list file that is missing, the program falls back to Default.ini but writes a fresh default list over it, losing the user's saved commands. If the named list file exists but cannot be parsed, the program overwrites that file with defaults. The user's files should be left alone. When the named list cannot be used, the program should load Default.ini as it stands, and create it only when it is missing.

In the start-up path, a missing ListCmdFilePath is swapped for StartupPath + "\Default.ini", and CreateListFile_Method runs whether or not that file already exists. The catch around parsing has a similar problem. It calls CreateListFile_Method while ListCmdFilePath still points at the file that failed to parse, so that file is probably rewritten with defaults. It then calls BootOpenFile_Method on it again. My fix has two parts. In the missing-file branch, I create Default.ini only if it is not there. In the catch, I point ListCmdFilePath at Default.ini first. I regenerate it only if it is itself the file that failed (filename equals that path) or if it does not exist, and then load it. The first condition matters: a broken Default.ini must still be replaced, or BootOpenFile_Method would fail on it again and again.

The test for a bad config value used to delete the list file, so it never exercised any of this. I'll have it write a Default.ini with one complete command whose text is AT, then check that row 0 of CmdText still reads AT, which shows the file is kept and not made anew. After that I write a temp list with the same command but without the Enter, Hex, Notes and Delay elements, which the loader probably rejects. I name that file in ListCfgFileUrl and restart. The test checks that the temp file's text is unchanged, that txtListFileName shows Default.ini, and that the AT row is loaded. The temp file is deleted in finally.